In the section list, an entry with no icon name sometimes shows the wrong picture. A recycled row can keep a white tint, or show a previous entry's icon once a late image download lands. Entries without an icon should reliably show the plain fallback image.

In the section adapter, when `nome_icone` is set, the code starts a Glide load into `myHolder.imageView` and applies a solid white color filter. The else branch only calls `SetImageResource(17301567)` and makes the view visible. Two problems follow on recycled holders. The white filter from the earlier binding stays, so the fallback drawable is tinted. And a Glide request started for the old position may still be in flight. When it completes, it overwrites the fallback with the previous section's icon. The existing comment above the filter even notes that the fallback branch does not clear it.

In the fallback branch I cancel any pending request with `Glide.With(mContext).Clear` first, then `ClearColorFilter`, then set the resource. Clear has to come before setting the resource. Otherwise Glide's clear could reset the drawable I just set. I am not resetting the filter in the loaded branch, because that branch reapplies it anyway. The same pattern probably needs applying in the other adapters that have a fallback image. A test should bind a holder with an icon, rebind it to an entry without one, and check that the view ends up untinted and showing the fallback.